In the server-list loop, the SqlConnectionStringBuilder is stored in a variable called connectionString, while the actual connection string sits in a separate local, cs. Readers mix the two up. The variable should be named for what it is, and behavior should stay exactly as it is.

For each row in the server table, the loop creates a SqlConnectionStringBuilder and sets DataSource from ServerName. When InstanceName is non-empty it appends a backslash and the instance. It then takes the builder's ConnectionString as cs. If previousConnectionStrings already holds an entry for that DataSource, it uses that saved string instead, and passes the result to AddToServersComboBox. The confusion comes from the builder being called connectionString, so the code reads as if a string has a DataSource property. It also blurs which value reaches the combo box.

I'm renaming the local to builder and leaving cs as the string. This is a rename only. The instance-name check, the lookup key and the fallback all stay the same. I'll update every use inside the loop body and nothing outside it. It is in the same spirit as the clearer names going in elsewhere, such as eventFileFolder and lastRbEntryId. No new tests are needed, but an existing check that named instances produce server\instance and that saved strings win would still be worth running.